The ranking and profile screens cannot be opened in the headless player. When the player loads Scene_Ranking or Scene_Profile from a scene name, the scripts those screens depend on are either missing from their child objects or have serialized data that the player never fills in. Examples are the ranking tab sprite and button arrays and the profile heroine colours. The screens then break or behave wrongly as soon as they start. I want both scenes to load and run cleanly so the ranking-to-profile flow can be exercised in tests.

The scene host keeps a table of scene, child path and script type. When a scene loads, it walks that table, finds the root object named after the scene, and adds each listed component either to the root (empty path) or to the named child. That covers attaching scripts. It does nothing about values the scene data normally carries, such as array lengths or colours. Scene_Profile probably also expects a Live2DCamera on CharaCamera and a BackgroundTextureManager on BackGround, so I add those two entries to the component table.

For the serialized values I add a second table. Each entry holds scene, script type, field name and a function from the current placeholder value to the wanted one. After the components are attached, I look up the component on the scene root, reflect the field (public or non-public instance), and set it to the function's result. Passing the placeholder in lets me trim the existing UserRanking.tabFrontSprites and tabBgButtons arrays to their first five elements, casting back to UISprite[] and UIButton[], instead of building new objects. charaColor on Scene_ProfileScript simply gets five fixed colours.

This assumes the target script sits on the scene root and the field exists; otherwise GetComponent or GetField returns null and GetValue throws, which is acceptable as a loud failure. It also assumes the placeholder arrays hold at least five items; Take does not throw when there are fewer, so the array would just come out shorter. I still need to check that tab indices never exceed four. A test should open Scene_Ranking from Scene_MyRoom and assert that no engine exceptions occur.